In FrmAlm05, walking the components grid to rebuild the stock list fails. The code looks up dgvComponente cells by column names that the grid does not define, so the planned-production lookup and the product/component label rows in dgvExistencias break. This blocks the stock check for a production order.

The loop over dgvComponente reads the planea_produccion ident from a column named "HIdent". It builds the dgvExistencias row from "codigoprod" and "componente". The grid's designer does not have columns by those names. The ident sits in the column whose Name is DataGridViewTextBoxColumn36, the product code in cCodigo, and the component in DataGridViewTextBoxColumn31. A name lookup on a missing column probably throws, or at best returns nothing. Either way the WHERE ident= query and the label are broken.

I could rename the designer columns to match the code. That risks other code that already uses the designer names. So I point these three lookups at the existing names and leave a short note saying which header each one maps to. The unclear generated names stay as they are.

A test should load an order, run the existence refresh, and check two things. The planea_produccion codigo must resolve for each row, and each dgvExistencias label must read "code-->component". Other places that use the old names still need a look.